Overlay help callouts are laid out wrongly when they are first shown. Their text blocks do not get a width based on the text they hold, so the text can be squeezed or wrapped. Callouts near the right or bottom edge of the window are also not pulled fully back into view. On first display, each callout should size itself to its text plus the intended spacing. Any callout that would run past the right or bottom edge should sit fully inside the window with the intended padding.

When the overlay builds a callout's text block, it sets `textBlock.Width` to `textBlock.ActualWidth + _textPadding`. The block has just been created and has not gone through layout yet, so `ActualWidth` is probably still zero. The width then ends up as only the padding. I want to measure the text block against unlimited space and arrange it at its desired size just before that line. Then `ActualWidth` reflects the real text, and the extra padding does what the comment says it does: it keeps space between neighbouring texts.

The constraint code that keeps elements inside `_rootView` has the same stale-layout problem. For the right edge, the overflow test uses `frameworkElement.Width`, but the new left position is computed from `ActualWidth`. If layout has not happened, that position is wrong. I will compute the new left from `Width` as well, so the test and the correction agree. The correction still leaves twice `constrainPadding` on the right.

For the bottom edge, both the test and the new top use `ActualHeight`, which has the same stale-value risk. Height is often left unset (NaN), so I can't simply switch to `Height`. I will use `Height` when it is set and fall back to `ActualHeight` when it is NaN, and use that one value in both the test and the new top. That keeps elements with automatic height working as before.

Tests should check three things. A new text block's width should equal its measured text width plus `_textPadding`. An element past the right edge should land at root width minus `Width` minus twice the padding. An element with an explicit `Height` that overflows the bottom should have its bottom edge `constrainPadding` above the window's bottom.